The XML config loader breaks on real-world config files in two ways. If a file contains comments or other non-element nodes between records or fields, loading throws instead of reading the data. Float and double values such as "1.5" are parsed using the machine's current culture, so on systems where the decimal separator is a comma they silently fall back to the default value. Loading should skip anything that is not an element, and numeric parsing should give the same result on every locale.

Today the loader walks ChildNodes with a foreach typed as XmlElement, both over the records under the root and over the fields inside each record, and again in the single-record lookup. ChildNodes also returns comments, whitespace and text nodes. The implicit cast in the foreach then throws an InvalidCastException as soon as it meets one, so an annotated config cannot be loaded at all. I'll filter each of the three loops with OfType<XmlElement>() from System.Linq, which keeps the element-only behaviour the code already assumes. I could check node type inside the loop or use SelectNodes("*"), but OfType is the smallest change and keeps each loop body exactly as it is. One edge I'll keep in mind: a record that contains only text and no child elements now yields an empty dictionary rather than failing.

GetFloat and GetDouble call TryParse with no culture, so it uses the current thread culture. Under a locale like de-DE, "1.5" either fails to parse and returns defaultValue, or gets misread, depending on the grouping rules. Config files are authored with a dot, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float accepts a sign, a decimal point and an exponent, but not thousands separators, which seems right for config data. The integer getters probably deserve the same look, but the fix I'm making is for the floating-point ones.

Tests should cover a config with comments between records and between fields, and it should load cleanly. They should also set the current culture to one that uses a comma separator and assert that GetFloat and GetDouble return 1.5 for "1.5".